The Racs StandardView presenters for SMS gateways, VoIP settings, directory service attributes, products, and TCP, HTTP and SMTP settings do not report which system object they belong to. Each should identify its system object so that framework behaviour keyed on that code applies to these screens.

The SMS gateway edit presenter binds Save to OnOkCommand and exposes the Providers list. It leaves SystemObjectCode to whatever the base presenter returns, probably a default that does not name a real object. Its sibling presenters for the SMS gateway list, card, view and so on behave the same way, as do the presenters for VoIP settings, directory service attributes, products and the TCP, HTTP and SMTP settings. Any base-class logic that relies on SystemObjectCode, probably rights or object-specific handling, therefore cannot tell these screens apart.

In each presenter I add an expression-bodied override that casts the matching RacsSystemObjectCodes member to short, and I import Dratara.Domain.Core. Every SMS gateway presenter uses SmsGate, so the list, edit and container views all resolve to the same object. I still need to check that the right enum member is chosen per presenter and that any other presenters in this group get the same treatment. A test should assert that each presenter returns its expected code.